The main-menu test for a failed Facebook sign-in followed by accepting a queued inbox message gets its inbox message by buying the welcome-coins product. The client tests have moved off that product and onto the first ranked-win achievement, so this test is now the odd one out. Its inbox setup should come from the same first-win reward, with the message accepted on the server before the menu opens. The coin count it checks must match that reward, so the test stays in step with the rest of the suite.

Right now the setup callback passed to StartPastTheTutorial buys WelcomeCoins through IPurchaseClient<CardPack>. The test then walks through the Friends and Facebook flow, opens the inbox row, clicks Accept and expects CurrencyCount "500". ClientTests is dropping the same product in favour of goal progress on FirstWin, which is why I want this test to stop depending on it too. This class already declares FirstWin as a one-win achievement worth 100 coins. So I'll call the EarnFirstWin helper this suite already uses inside the setup callback. After it I fetch the messages from IServerMessageClient<ServerMessage> and call AcceptMessage on the single one, which matches the test's name. Once nothing refers to the WelcomeCoins constant here, it goes.

Using Single() on the message list is deliberate. If earning the win queues no message, or more than one, the setup fails loudly instead of accepting the wrong message by chance. The expected balance becomes "100", the achievement's reward. I keep the final assertion that the server inbox is empty after the UI Accept, because that is what shows acceptance reached the server. What I still need to check is how accepting on the server before the menu opens fits with the menu still showing an inbox row to accept. That row is probably there because the reward is claimed separately, but I should confirm it against the inbox client's behaviour.